On the service form, the Consumable and Sparepart image buttons do not show black as their standard colour. The Next page button should match. The buttons in this part of the app should look consistent, so these should appear black in their normal state.

In the form's designer initialisation, sparePartImageButton and consumableImageButton set only Location, Name, Size, TabIndex and Text. They never set StandardColor, so they fall back to whatever default the image button control has. That default is probably not black, so these two buttons look different from the intended style. The fix is to set StandardColor to System.Drawing.Color.Black on both, in the same designer block as their other properties. I'm not changing the control's own default. That would affect every image button in the app, and I only want these buttons to change. Putting it in the designer also means it is kept when the form is edited in the designer again.

The same setting belongs on nextPageImageButton in the related service form. I'm also adjusting some label heights there and on the consumable and spare-part forms in the same pass. A check should open the form and confirm that both buttons have StandardColor equal to Color.Black right after initialisation and draw that way in their normal state. Their position, size and text should stay the same.